The loads screens' graphics (the loads graphics view and the loads eyeshot view) are left out of the module's registrations, so the steel coil, cargo hold and cargo tank screens show no drawing on the frame viewport. Separately, the frame table screen's ruler is drawn without the AP, FP and midship reference lines. Bring the loads graphics back onto the frame viewport, and have the ruler drawing include those reference lines.

Today DrawFrameRuler only calls CreateRuler when FrameSpacingCollection has entries. It never calls InitializeViewPort, so the AP, FP and midship lines are missing unless something else has already drawn them. I'll call InitializeViewPort first, passing the same LPP, DLL, mouldedDepth, RL, APtoAE and view arguments, and then draw the ruler. The reference lines then appear even when the frame table is empty.

The loads eyeshot view probably expects a small surface on the viewport: set the initial layers, switch to a named loads screen's layers, fit the whole drawing, and clear. The viewport already has UpdateWebFrameScreenSelected, which takes a screen name. So I'll make InitializeView and ApplyViewSettings thin wrappers over it, passing an empty name and the view name. ZoomFitAll will delegate to m_frame2dView.ZoomFit. I'm not adding separate layer logic. Clear has to do more than clear m_frame2dView. The _isProfileViewDrawn, bulkhead, plane-view and _rulerLoaded flags must be reset too, or the next screen will think its ship and ruler are already drawn and skip them.

Elsewhere, the loads module drops the LOADS_SCREENS_OUT guard around its registrations. LoadsEyeshotViewModel reaches the viewport through RoughDesignSketcher.Current, and GraphicsRegionViewModel.FrameSketcher now maps onto that same sketcher. A test should build a viewport, register it as the sketcher, and draw the frame table screen. It should then check that the profile layer holds entities and that the ruler carries one tick per frame of the table.